When nothing is equipped, selling an item at the pawnshop can wrongly equip something. The equipped weapon or armor slot is stored as 999 for "nothing equipped", and after a sale that value is lowered to 998. The sentinel should stay 999 so an unequipped player stays unequipped.

After a single-piece sale, ShopConfirmSingleSellButton reads the stored equip index (iNum) for weapons and for armor. If the sold slot is below it, it decrements that index, because later slots shift down by one. The value 999 means nothing is equipped. Since any real sold index is below 999, the check `_pawnTemp.SelectIndex < iNum` passes, and the sentinel turns into 998. That probably reads as a real inventory slot or as some unexpected state later on. The same comparison appears in both the weapon branch and the armor branch, so both need the fix.

I'll add an `iNum != 999` guard to each decrement. I could rewrite the block as a chain of equal, less-than and sentinel cases, but the guard is the smallest change and leaves the existing sold-equals-equipped reset to 999 as it is. A test should sell a piece with EquipWeaponInventoryNum set to 999 and check that it is still 999 afterwards. It should also check that an equipped index above the sold slot still drops by one.